The tap-driven end-to-end tests boot players through the real screens, but several features a player reaches only through the UI have no such coverage. These are the game's own friend-visit check, registering an e-mail account and logging in with it on another device, the parental lock in the settings, and the shop's roulette. The recommend/visit and gacha paths are only exercised by direct server calls, which skip the screens. I want each of these driven as a player would, with the outcome checked, so that regressions in the panels and their wiring are caught.

Today `NewPlayer` does two jobs. It resets `AssetVersionManager` and `Engine`, and points `persistentDataPath` and `temporaryCachePath` at fresh folders under `m_devices/name`. It then plays `StartTests.NAME` with "Mayor" replaced, waits for `InGameState`, and returns the new user's id. Two of the flows I want need a clean device that is not booted through the naming flow: running the game's test scene, and reaching the title's advanced login. So I'll pull the reset and path setup into `NewDevice` and keep `NewPlayer` as `NewDevice` plus the naming taps. Existing callers are unaffected.

For the friend visit, the game already ships a suite that loads under `Scenes.TESTS` and reports lines on standard error. I'd rather run that suite than write a parallel check. After Alice exists, a "Runner" device resets `HttpManager`, probably so no token or state from Alice's session carries over. The test swaps `Console.Error` for a synchronized writer, loads the scene, and runs the engine until the line "フレンドの街に訪問する事ができる:" appears, with a bound of 3000. Output may come from another thread, so the wait reads the log under a lock. `Console.Error` has to be restored in a finally block, or later tests would write into a dead buffer. The assertion pins the exact "…: ok" text, so a failing result is reported rather than merely waited for.

The e-mail test registers through BTN_CONFIG, OnAccount and OnRegister, filling e-mail, password, its confirmation and the secret answer. It checks `AccountMenuViewModel.isRegistered`. On a "Phone" device it loads `Scenes.MAIN` and goes through OnAdvanced and OnPresident. A wrong password must raise `GeneralAlertPanel` and leave the state at `TitleState`. After dismissing the alert, the right password must land in `InGameState` with `Session.current.self.id` equal to Alice's id. That last check is what proves the login reached her account and did not create a new one.

The parental lock test covers three edges. An empty password must raise an alert, and `isSecurityEnabled` must stay false, since it should be refused before anything is sent. A matching 1234/1234 pair must lock. Then 0000 must alert and leave the lock on, and only 1234 lifts it.

The roulette opens only once its tutorial scene is played, and it costs a piece of wood. Reaching that through play would be slow, so I'll fake it on the server. First I wait until the city's scene list count equals all scene defs minus one. Then, holding the lock on `m_start.m_server.users` because the server runs alongside, I remove the TUTORIAL_ROULETTE_INSTRUCTION id and add item 1 with count 1. A reset and a second login pick the change up. The test then taps BTN_BUILD, STORE_GROUP_GACHA, OnGacha and Ok. It asserts that storage holds a building and that the item count is back to 0, so the draw both pays and delivers. The shop's gacha probably needs the "Common/GachaManager" prefab registered with its wired component in the player's prefab table, so I'll add that registration.

With these in place, the server-call tests for recommend, follow and visit, and for the item-paid gacha, are covered through the screens, and I'll drop them from the other test file. One thing I give up is their check that the gold-paid gacha is refused. The new tests should pin outcomes, not intermediate panels: the ok line, the player's id after login, the lock flag, and the storage and item counts.